The bodyshop's MenuChanged event still fires when the menu closes after its vehicle is gone, such as when a scene loads or the car disappears, and it passes the vehicle as null. Listeners expect a real vehicle. A close with no vehicle should raise no event at all.

Today the close path in Session logs "[Menu] closed (why)" and then always calls BodyshopApi.RaiseMenu with the vehicle, or with null when it is gone. The comment says this is on purpose, so listeners hear of every close. The cost is that every subscriber has to guard against a null vehicle, and a listener that doesn't guard gets a close it can do nothing with. I could keep the null event and fix each listener, but that pushes the same check onto every caller of a public event. Raising only when v is non-null keeps the event's contract simple: a vehicle is always present. I'll drop the old comment with it. Listeners elsewhere that relied on the null close to reset their state still need a look, since they will no longer get one.

In the garage test, both closes happen with the vehicle already gone: the one from loading the Menu scene and the one after the car disappears. The asserts that the last event was (null, false) have to go. The log lines, the unmount, the camera and the network lock lines should all still happen, because only the raise becomes conditional. The recorded Open sequence shrinks to true, false, true, true, so the test pins down that no event follows either vehicle-less close.